A map area's type asset can come back null, or not match its type, when it is read before the area has been given its random type. After an area is reset and its missions are regenerated, its path graph still reflects the old missions. An area's asset should always match the type it actually ends up with, and a reset should give paths that fit the new mission set.

Right now the MapAreaTypeAsset getter looks up the asset by comparing each asset's MapAreaType against the raw mapAreaType field. The MapAreaType property gives an unset type a random one. So if the asset is read first, the lookup matches nothing, or matches the unset value. A non-null result is then cached for good. I will make the lookup go through the MapAreaType property instead, so the first read settles the type and the cached asset agrees with it. The cache still does not follow later type changes, and I will say that in the doc comment.

The pathMaker getter builds a ProcMapPath once from the missions that exist at that moment and keeps it in _pathMaker. Reset clears missions and currentMission but leaves _pathMaker alone, so the regenerated missions get paths from the old graph. The fix is to null _pathMaker in Reset so it is rebuilt lazily on the next read. I prefer this over rebuilding it eagerly inside Reset, because the missions are null at that point too. Missions added without a reset are still not seen, and I will say so in the doc comment. Tests should check two things: that reading the asset before the type on a fresh area gives a non-null asset matching MapAreaType, and that after Reset the paths connect the new missions rather than the old ones.